When a barcode control throws during a report run (for example, on lower-case data that Code 39 cannot encode), the report is left in a bad state. A second Run() on the same report, after the data is fixed, should work normally: the state should be Completed and the output full.

Today the run loop calls engine.SE_Shutdown() only at the end of the try block, after layout.FinalizeSummaries(). When a control such as the Code 39 barcode throws its BarCodeDataException partway through, control skips straight to the finally block. There ijo() runs and the script hosts are released, but the engine is never shut down. The data source probably stays open at its current position, so the next Run() does not start from the first row. I move the shutdown into the finally block and guard it with the existing initialized flag. That way it runs on both the normal path and the error path, and we never shut down an engine that was never set up.

The alternative is to catch the exception and clean up in a catch block. That would duplicate the cleanup, and the finally block already exists for exactly this purpose. The barcode test should pin down three things. The exception still reaches the caller. State reads ActiveReport3.ReportState.Completed afterwards. After the bad value is fixed to "OK-2", a second Run() produces two c39 control items, which shows the data was read from the start again.